The per-branch reports and exports call the branch helpers through the bare name `Sucursales`. That name is about to become ambiguous within `PuntoDeVenta`, so these calls could stop compiling or bind to the wrong thing. Every call must keep reaching the model's branch helpers, with no change to how the reports behave.

This report method saves `SucursalEnUso` and gets the list with `Sucursales.ObtenerSucursales()`. It sets `ElleVex.Entities.GlobalEntities.Sucursales`, then selects each branch in turn with `Sucursales.SeleccionarSucursal` inside a per-branch try. After the loop it clears the flag and reselects the saved branch. Each call resolves `Sucursales` only through the file's usings, and the name is already overloaded: the global flag has the same name. Once another `Sucursales` symbol is visible inside `PuntoDeVenta`, probably a type, member or namespace being introduced elsewhere, the simple name is ambiguous or binds to the wrong target.

I will write `ElleVex.Modelo.Sucursales` in full at every call site instead of adding a using alias. That makes each call explicit with no per-file alias to remember. The other report screens, exporters and stock views need the same edit for `ObtenerSucursales`, `SeleccionarSucursal`, `MostrarControlesSucursales`, `GetStockCompletoSucursal` and `ObtenerTransferenciasRealizadas`. The remaining uses still need a search. The global flag is a separate symbol and I leave it as is. A test should check that the project builds. It should also check that a multi-branch report still visits every branch and ends with the original branch selected.